The connection-point position names on our diagram elements use compound forms like MiddleLeft, MiddleRight, TopCenter, BottomCenter and MiddleCenter. We want the shorter side names (Left, Right, Top, Bottom, Center) used consistently across every element. That gives one clear, uniform way to place inlets, outlets and vents.

In this element's layout branch, I place Inlet at MiddleLeft, Outlet at MiddleRight, Tops at TopCenter and Bottoms at BottomCenter, each guarded by ConnectionPoints.Contains. The same compound names show up in the autoclave, chute, stream-split and heat-transfer elements, both in assignments and in comparisons such as the plugPointDrawArrow checks that choose which arrow to draw. I'm moving ElementPointPositionType to the side names, so every use needs to follow. A half rename would either fail to compile or send arrow drawing down the wrong branch.

I'm mapping each name one to one: MiddleLeft to Left, MiddleRight to Right, TopCenter to Top, BottomCenter to Bottom, MiddleCenter to Center. Offsets and the Contains guards stay as they are. Other files that use the old names probably still need a look, and so does any saved diagram that might store position names as text. A test should check that Inlet, Outlet, Tops and Bottoms resolve to the same screen sides as before.